In the tree editor dialog, each loaded tree node is keyed by its ORD (display order) value rather than by the record's identity. Order numbers change whenever nodes are moved, so a node's key stops matching the row it came from, and anything that finds a row by node key can hit the wrong one. Also, saving a newly added node forces its ID to -1 instead of letting the database assign a real one. Each node should stay tied to its own record's ID, and new nodes should get proper IDs.

While loading, the dialog walks the rows and places each one by comparing its LAYER (_LVL) with the current depth (_OYN): a root node when _LVL is 0, a sibling when the levels match, a child when deeper, and otherwise it climbs parents before adding. In all four branches the node key comes from _ORD.ToString(). ORD is the position the save routine writes back through NodeNo, so it describes where a node sits, not which record it is. After a reorder and save, keys no longer follow their records, and code that maps a key back to a row is probably unreliable. I want the key to be the record's ID, read with db.oeg("ID").ToString(), in all four branches so none of them keeps the old key.

On save, nodes tagged "New_" start a new row with db.kbc() and then set ID to -1 before TITLE, LAYER and ORD. A fixed -1 probably either collides once two new nodes are saved or overrides an identity the database would assign. I will stop writing ID for new rows so the store fills it in. Whatever else saves or deletes by node key, probably the update and delete paths for "Now" nodes, needs a look to make sure it now treats the key as an ID and not as an ORD.

A test should load a tree with nested and sibling nodes, check that every node key equals its row's ID and not its ORD, move a node and save, and check the keys still match the same records. It should also add two new nodes in one save and confirm both get distinct IDs, not -1.